In AchieveStorage, some local variables have names that say nothing about what they hold. One is a generic count read from saved preferences, and another is a "temp" result from an achievement lookup. Rename them so the loading and lookup code is easier to read and maintain, with no change in behavior.

When loading saved achievements, AchieveStorage reads the stored entry count from PlayerPrefs under KEY_NUM into a local called num. That value then sizes _infoDatas and bounds the loop that reads each KEY_ID-prefixed entry. Separately, the lookup method searches _infoList for a matching id, holds the result in temp, and returns it if it is non-null. Both names hide their meaning. I am renaming num to savedCount and temp to achieveInfo. Related files are getting the same treatment (str becomes jsonText, temp becomes data or languageCountries), and I want this file to match.

This is a rename only. Conditions, bounds and return paths stay exactly as they are, including the 0 < savedCount guard, the i < savedCount loop, and returning null when nothing matches. I am leaving the stray double semicolon and the odd brace placement alone so the scope stays narrow. Nothing outside these two methods refers to the locals. A test should check that loading with a saved count of zero and with a positive count behaves as before, and that the lookup returns the matching AchieveInfo or null.